Loading splice connections breaks on inconsistent node data. When a connection names a cassette or port number beyond what the node has, the left and right passes throw an index error before reaching the range check that is supposed to log such entries. One bad row stops the whole import instead of being reported. Separately, the sub-number within a module is counted across all nodes that share a module port number, not per node, so numbering depends on unrelated nodes. Out-of-range connections should be logged and skipped, and sub-numbering should restart for each node.

In both the left and the right pass, the loop over connections first checks whether the target port is still free. For the left side it looks at m_AngeschlosseneKabelfaserLinks, and for the right side at m_AngeschlosseneKabelfaserRechts. It reaches that port by indexing knoten.m_SpleisskassettenTrennleisten with m_NrKassette - 1 and then m_Anschluesse with m_AnschlussNrKassette - 1. Further down, inside that same block, there is a range test covering cassette count, port count and fibre count, and that test is where failures get logged. The comments say it plainly: the early indexing throws first, so the later test can only ever fail on the fibre count. The logging path for bad cassette or port numbers is therefore dead, and any such row aborts the pass with an exception.

I could move the full range test to the top and skip bad rows there. But that would split the reporting into two places, and a row would stop being logged once its cable lookup mattered. I'd rather let an out-of-range row fall into the block as if the port were free. The cable search runs, and the existing combined test then rejects the row and logs it. So the free-port condition becomes a short-circuit OR. First, is m_NrKassette greater than the cassette count? Second, is m_AnschlussNrKassette greater than that cassette's port count? Only when both pass does it test the side's fibre link for null. The order matters. The port-count check indexes the cassette list, so it has to come after the cassette-count check. The existing range test is already written in the same order, so it needs no change. Only its comment does, and the comment above the first check should say that out-of-range numbers now go on to be logged.

This guards only the upper bounds. NR_KASSETTE comes from ROW_NUMBER, so it starts at 1. ANSCHLUSSNR_KASSETTE comes from the first run of digits in ANSCHLUSSNR, and a literal 0 there would still index at -1 and throw. I need to check whether the data can produce that. I'm not widening this change to cover it. I also need to confirm the right pass's later range test mirrors the left one and logs the same way. Its code below the guard is probably a copy, but it's worth a look. One more point: a bad row now walks m_IMSKabel before being rejected. That costs a little time, but it also means a missing cable and a bad position are both reported by the existing paths.

The SQL in both passes numbers UNTERNR_MODUL with ROW_NUMBER partitioned only by ANSCHLUSSNR_MODUL. Two nodes that both use module port 3 share one counter, so the sub-number a node sees depends on which other nodes are in the result. Adding ID_KNOTEN to the partition makes it count per node and module port. The ORDER BY KABEL stays as it is. Both queries need the same edit, or the left and right passes would disagree on sub-numbers.

The queries return the same rows as before. Only the UNTERNR_MODUL values change, and only where a module port number occurs in more than one node. Anything that joins on or stores UNTERNR_MODUL should probably be checked for assumptions about global uniqueness.

Tests should cover several cases. A connection whose cassette number exceeds the node's cassette count must be logged rather than thrown. The same goes for a port number beyond a valid cassette's port count, in both the left and the right pass. Valid connections around the bad one must still be laid. A fibre number out of range should still be logged as before. For the numbering, two nodes sharing an ANSCHLUSSNR_MODUL with several cables each should both get sub-numbers starting at 1.